The debug menu constructor's optional parameters have vague names. In the toast and bonus timer debug menus, callers have to pass a generic float_data1 value just to make the page refresh itself every second, and other callers pass a generic identifier. This hides what those arguments mean. The parameters should have descriptive names so each call site says plainly what it configures.

The toast list, the single-toast view and the bonus timers menu each build a DebugMenuFunction with float_data1: 1f. As far as I can tell from how these screens behave, that value is the interval, about a second, at which the menu rebuilds itself so live timers stay current. The name float_data1 says nothing about this, so a reader has to go into DebugMenuFunction to find out. The prize collection menu has the same problem with identifier, which really holds the function's name. I'm renaming the constructor parameters in DebugMenuFunction to auto_refresh_interval and function_name. I'm not adding a separate setter or a new constructor overload, because keeping a single constructor avoids having two ways to do the same thing.

Because these are named arguments, the rename breaks every call site that still uses the old names. The compiler will flag each one, and I need to fix all of them across the debug option files. The values stay the same, 1f here, so behaviour should not change. There is not much to test beyond a clean build and a check that the toast and bonus timer menus still refresh once a second.